Generated move-limited missions sometimes include a goal that asks the player to match zero pieces. This happens when the randomly split counts leave nothing for the remainder. Such empty goals look broken and are meaningless, so every generated goal should need at least one piece.

In this mission branch, nbrMove is set to 30+4*objective. The objective is then split: firstObj comes from Random.Range(0, objective/2+1), secondObj from Random.Range(0, objective-firstObj+1), and thirdObj probably holds whatever is left. When the first count is positive, a LevelConfig with nbr = firstObj is added. Otherwise the else branch adds a replacement goal built on the remainder, in the other direction. If secondObj takes the whole objective, that remainder is 0, and a goal with a count of zero still gets added.

The fix is to make that else conditional on thirdObj>0, so nothing is added when there is no remainder. I will also update the comment to say the replacement happens only when there is a remainder. I don't want to change the random ranges, because that would alter the distribution of missions. The branch for the second count probably needs the same guard and still needs a look. A test should seed cases where secondObj equals objective and firstObj is 0, then assert that no mission has nbr 0.